Reading a double back out of a network buffer loses precision. `TakeDoubble` and `TakeDoubleInRange` return `float`, even though the matching put methods accept a full `double` and the defaults pack 64 bits. Values sent as doubles should come back as doubles, so large or finely stepped values survive a round trip unchanged.

Right now the two managed read methods, `TakeDoubble` and `TakeDoubleInRange`, are typed as returning `float`. The internal-call declarations behind them, `INTL_TakeDouble` and `INTL_TakeDoubleInRange`, are declared to return `float` too. Every other parameter on these calls except the pointer and the byte `size` is already `double`, including offset, min, max and step, and `INTL_PutDoubleInRange` takes a `double` value. So the read side is the odd one out. For an internal call the declared return type also decides how the result is marshalled. If the native side actually returns a double, reading it as a float is likely wrong at the ABI level, not just a narrowing. Either way, a 64-bit packed value with a 0.01 step cannot be represented in a float.

I'm changing both the extern declarations and the public wrappers to `double`. Changing only the wrappers would just widen an already-truncated float. I still need to confirm that the native implementations registered for these internal calls return double. Callers that assign the result to a `float` will stop compiling and need an explicit cast. I'll leave the misspelled `TakeDoubble` name alone, since callers depend on it. A test should put a value that needs more than float precision, such as a large value with fractional steps, and check that it comes back within one step.